The Y2024 1095-C preparer code casts company, employee and covered-individual objects to this year's types through helpers that are all named with a bare underscore. Some call sites even write it as `@_`. At a call site it is hard to see what is being cast, or that the cast can throw. The helpers should have names that say what they return, used consistently everywhere, with no change in behaviour.

Today the window's partial class declares three private overloads all named `_`. One takes no arguments and returns the Y2024 Company from `WindowVm.CompanyVm.Company`. The other two take a prototype Employee or CoveredIndividual and hard-cast it to the Y2024 type. Their doc comment says they throw if the object is another type. In this file they guard the identity-column edit check (`IsEmployee`) and compare covered-individual SSNs against the selected employee's SSN with dashes stripped. They also restore `IsEmployerSponsoredSelfInsured = true` when the user cancels the rejection alert. Nothing is wrong with the logic. The problem is that an overloaded `_` hides both the target type and the risk of an invalid cast, and the `@_` spelling elsewhere adds to the confusion.

I'll rename the helpers to `GetCompany`, `AsEmployee` and `AsCoveredIndividual`. Distinct names are better than keeping one overload set, because the argument no longer has to tell the reader which cast runs. The bodies stay direct casts, so the throwing behaviour is unchanged. Switching to `as` would quietly turn bad types into nulls and change what happens. Every partial file that calls `_` or `@_` needs updating in the same step, or the build breaks. A search for any remaining `_(` use is worth doing. A rename needs no new test, but the existing tests around the self-insured toggle and the SSN checks should still pass unchanged.